Modal dialogs opened with ShowDialog across the application are never disposed when they close. Examples are the customer picker, the merge list and the merge detail form. They hold their native resources until the finalizer runs. A dialog that has already closed, possibly after showing a message box, should be released right away, and the program should keep running normally when the garbage collector later runs.

In this file, three handlers each create a form with `new` and run it modally: frmEnvCustomer in the "all" customer branch, FrmListGousei for the merge list, and frmGousei for the merge detail. Nothing disposes them. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until finalization. Finalizing a closed dialog that once owned a message box is probably what the new test is exercising. My fix is to turn each local into a C# 8 using declaration. This keeps the existing structure with no extra nesting or indentation. Each form is disposed at the end of its enclosing block, after its properties have already been read.

Where later code still reads a form after the point of disposal, an explicit Dispose call is the better choice. I still need to check, in each spot, whether any property is read after Dispose. For example, frmEnvCust.dtCustomerID is read right after Dispose in another file. The same treatment goes to the other files' dialogs: FontProp, FrmSyousai, frmItemList and the rest. For the test, I want to open the save dialog, clear the name so a message box appears, and close the dialog. Then I assert that it IsDisposed, that it is collected after repeated GC cycles, and that the main form stays visible and can open the dialog again.